The personnel change-request code carries two redundant pass-throughs. `BitacoraService` is a thin wrapper whose only job is to forward to `Bitacora.RegistrarAsync`. `SolicitudCambioReglas.SoloDigitos` keeps only the digits of a string, and the same helper exists on `NominaVinculo`. Having two names for each operation invites drift and confuses anyone reading the approval and rejection flows. Remove the duplicates so each operation has a single home. Behaviour must stay the same: digit-only comparison of the confirmation, and logging after approve and reject.

Today, `SolicitudesCambioService` logs "SolicitudAprobada" and "SolicitudRechazada" through `BitacoraService.RegistrarAsync`. That class is an internal wrapper that forwards every argument unchanged, including ip and tx, to `Bitacora.RegistrarAsync`. Calling `Bitacora` directly at all three sites is therefore behaviour-neutral. The calls pass null for ip and tx, so the entries are still written outside the transaction, after a successful commit, as the comment says.

For the account confirmation, the service strips the operator's retyped value to digits. It then compares that against `SolicitudCambioReglas.SoloDigitos(Valor("cuenta"))`. I'm pointing this at `NominaVinculo.SoloDigitos` and deleting the copy in `SolicitudCambioReglas`. I'm assuming `NominaVinculo.SoloDigitos` has the same null-tolerant, digits-only semantics (null becomes an empty string). That needs a quick look before I rely on it, because the "0123 4567" to "01234567" comparison depends on it. The inline `new string(...Where(char.IsDigit)...)` for `tecleado` could also call the shared helper. I'll leave it alone to keep this change narrow.

I'm removing the wrapper and the duplicate rather than keeping them as deprecated aliases, because nothing is gained by two entry points. Once they are gone, any other caller of `BitacoraService` or `SolicitudCambioReglas.SoloDigitos` elsewhere will stop compiling. I need to search the project and update those callers, including the test that asserts the normalized CLABE. That test should keep pinning down that a CLABE with an embedded space comes back as the digits-only value in `nuevos["cuenta"]`.